The fighting scene builder still attaches a local PlayerPrefController to the main controller object. The battle's save now lives on BattleInfo across scenes, so the fighting scene should no longer carry its own save component. The scene setup also needs to clear every placeholder object the prefab builder leaves on fields the scene does not set, including the save controller. Setup must not fail when one of those fields is already null. Otherwise entering a battle from a test or from the game can break, or leave stray blank objects in the scene.

Today the FightingScene registration builds "TELRIRELMainController" with PlayerPrefController, TELRIRELMainController and TELRIRELFightingState. It then calls DestroyImmediate on the game objects behind MainCameraCtrl, MainPC, Friend, SelectedChest and TutorialState, because the prefab builder fills those fields with blank objects that the real scene leaves empty. Each of those calls dereferences the field with no check. If the builder ever leaves one of them null, the scene throws a NullReferenceException before loading finishes. TELRIRELMainController.Awake now takes SaveController from Singleton<BattleInfo>.Instance, so the local PlayerPrefController on the main object is useless. I drop it from the component list.

The save controller field is now a Component field that the builder probably fills with a blank object, like the others. I add a small helper that destroys a component's game object only when the component is not null, and I route all the placeholder removals through it, adding SaveController to the list. This keeps the list readable and tolerates fields the builder skipped. I still need to check the order between the builder filling fields and Awake assigning SaveController from BattleInfo. If Awake runs after the fill, SaveController would point at the BattleInfo save, and destroying its game object would be wrong. The reset lines after the removals stay as they are, and MainCameraCtrl is still replaced with a SmoothFollow on CameraMain.

The battle test enters instance 100101 and waits for isLoadingCompleted. It should pin down that the fighting scene loads without exceptions and that MainPC is set. Ideally it should also check that the controller's SaveController is the BattleInfo one and is still alive after setup.